When the column (paragraph) count is changed in the margin settings, the text frames built for the old column layout stay on the canvas. The old frames should be cleared when the count changes, so the column setup rebuilds cleanly and no stale frames are left behind.

Today the margin dialog copies its values into toolbarBD. That includes MarginParaCount taken from ParaCountBox. The TextArea objects built for the previous column layout live in MarginParaList and MarginParaList2, and they stay as children of CanvasAreaX. The paragraph-setting step probably builds new frames for the new count. The old ones are never taken down, so they pile up or overlap. I need to catch the change before MarginParaCount is overwritten. So I compare (int)ParaCountBox.Value with the stored count. If they differ, I remove every TextArea in both lists from CanvasAreaX.Children and clear the lists.

I only do this when the count actually changes. If the other margin values change but the count stays the same, the existing frames and their text stay as they are, so the user does not lose content. The removed frames still need a check for any text inside them; whether it should be kept or carried into the new frames needs a look. A test should change the count and confirm that CanvasAreaX holds only the newly built frames. It should also confirm that keeping the same count leaves the lists untouched.